TCustomUpDown no longer builds against the reworked VCL runtime. The code it calls for the parent's child controls, a component's state, resource strings, exception classes and window messages has changed shape, and the old forms no longer resolve. An up-down also cannot be created from a class reference, which is how forms are built when their resources are read. The unit needs to compile again, keep its current behaviour (the "already associated" error, syncing position to an edit at design time, the orientation swap) and let up-downs be created through its class.

Today the unit is written against an older surface of the runtime. It indexes Parent.Controls[i] directly and reads this.ComponentState as a property compared against TComponentState.None. It builds the "already associated" exception from typeof(Exception) and a ComStrs.SUDAssociated field. It tags WMSize with WM.WM_SIZE and passes a plain false to InvalidateRect. It also pulls in Elrevia.Vcl.Oleauto, which it does not seem to need. None of that matches the runtime any more. Controls are now reached through get_Controls(i) and component state through TComponentHelper.get_ComponentState. Resource strings come through LoadResString with a type and an identifier, and the exception helpers want a class reference rather than a System.Type.

The fix is mostly mechanical, and I want to keep it that way. The logic of Associate, SetPosition and SetOrientation stays as it is. Only the calls into the runtime change. The empty state becomes (TComponentState)0 instead of a named member I can no longer count on. The exception class goes through TypeHandleToClass(typeof(Exception).TypeHandle), and the message goes through LoadResString(typeof(ComStrs.Unit), ComStrs.Unit.sUDAssociated), with the same two arguments: the value's name and the other control's name. For the message id I write 5 with a WM_SIZE comment, because the WM enum form no longer resolves. The bErase argument of InvalidateRect becomes (LongBool)0, which matches the declared type. Static usings for the Windows, Messages, Controls, ComCtrls and CommCtrl units let SendMessage, MakeLong, CN_VSCROLL and the UDM constants keep resolving without qualifying every call.

The larger gap is class references. The form constructor now reads a form's children through InitInheritedComponent, and other classes, such as EResNotFound, expose a nested metaclass with a static Instance. TCustomUpDown has nothing like that, so the streaming code cannot create one by class. I add a nested metaclass derived from TWinControl.MetaClass. It records typeof(TCustomUpDown).TypeHandle, sets its parent to TWinControl.MetaClass.Instance, and builds a singleton Instance in its static constructor, which also runs TCustomUpDown's own class constructor so the class is set up before first use. Its constructing override, whose name is unclear but is the slot the base metaclass expects, returns new TCustomUpDown(AOwner). I could hand-register the type in some table instead, but following the pattern the other classes use keeps ClassParent chains and lookups consistent.

Some edge cases need care. The associate loop calls get_Controls(i) several times per iteration. That is harmless, since nothing changes the list in between, but the cast to TCustomUpDown has to stay guarded by the is-check. SetPosition must still skip DoCanChange at design time, which means the short-circuit on csDesigning has to be kept exactly. SetOrientation must still swap Height and Width only when neither csLoading nor csUpdating is set. Otherwise a streamed form would swap the stored bounds when it loads.

Other code has to line up with this, and I still need to check it. TCustomEdit, which I cast the associate to for its Text, probably needs to be reachable from StdCtrls with a public Text. The ComStrs unit must expose sUDAssociated in the form LoadResString expects. Any place that created up-downs through a class reference before should be looked at as well.

Tests should pin down several things. Associating the same edit with two up-downs on one parent raises the exception, and the message carries both names. At design time SetPosition writes the position into the associated edit's text without consulting DoCanChange. Changing orientation outside loading swaps width and height. Creating through the metaclass Instance yields a TCustomUpDown owned by the given component. The metaclass's parent should be TWinControl's metaclass.